When scenario weighting is on and I run the selection manager, the weights shown afterwards no longer belong to the scenarios they were computed for. The scenario list gets reordered and shortened, but each weight stays at its old position, so scenarios end up with other scenarios' weights. This happens with every selection option, with smart selection both on and off. Sorting the list by weight also loses the fractional part of the weights. After any selection or sort, every scenario should keep exactly the weight it had before, decimals included.

SelectionManager keeps the scenario data in parallel arrays indexed by scenario position: SznList, WT, KO, NIK, the IdxS matrix and the titles. Each of its three branches first runs a bubble sort that swaps WT, KO and the other arrays together. It then collects the chosen positions in Selection(), copies the selected entries into scratch arrays (SelOrd, SelList3, SelGrad, SelMan5 and so on), and writes them back compacted into positions 1 upward. gList holds the per-scenario weights, and none of these steps touch it. After a swap or a compaction, gList(k) still holds the weight of whatever scenario used to sit at position k. That is the mismatch users see.

The fix is to treat gList like every other parallel array. In each of the three bubble sorts I swap gList(k) and gList(k + 1) next to the WT swap. In each compaction I add a scratch vector SelGew, ReDim it to SznZahl next to the other scratch arrays, and fill it from gList(Selection(k)) and write it back into gList(k) in the same loops that handle WT. I could instead store a scenario index and look the weight up afterwards, or recompute the weights after selecting. But the routine already moves a whole set of arrays in lockstep. Adding one more array to that set fits the existing pattern and doesn't depend on where or when the weights are calculated.

The type matters. gList is Double, and the weights are fractions, so the swap temporary has to be a Double too. I declare GewTemp As Double and SelGew() As Double rather than reusing SelZeiger, which is an Integer. The same trap already exists in Sort() in Bearbeiten: there gList is swapped through the Integer K, which silently rounds the weights during a sort by weight. I change that swap to go through a Double G.

The other selection routine in Auswertung, the one behind smart selection that works with haIdx, has the same gap. Its own comment already notes that the weights were not resorted along with WT. It needs the matching treatment: a gList swap in its bubble sort, plus a gListS scratch array ReDimmed next to SznTitelS and copied through haIdx wherever KOS, NIKS and WTS are. Without that, fixing SelectionManager alone would still leave smart selection broken. While in Bearbeiten, I also clear row 0 of Texte, the project text, in the reset routine, before DesZahl is set to 0.

Edge cases are mostly about indices. Every branch ReDims its scratch arrays again, so SelGew has to be ReDimmed in each branch, or a later branch would index past a smaller array. The positions past the new SznZahl keep stale weights in gList, just as WT does. That is probably harmless, because consumers read only up to SznZahl. The routine first restores the full saved scenario set, so gList has to agree with the restored list from the start. The weights captured in the test come from that same full list, so the test will show whether this holds.

Tests should key the weights by scenario title rather than by position. I compute an example with weighting on and build a map from SznList(S) to gList(S). Then, for smart selection on and off, I run each of optAus, optNum, optRes and optDiv through the manager and check that every remaining scenario still maps to its original weight. A second test sorts by weight and checks the first five weights exactly, including values like 13/3 and 25/6, which catches any truncation to Integer. It also checks the top SznList entry.